When this control is resized, its inner edit box does not follow the new editor area. The box can end up in the wrong place or partly visible without focus. After any resize it should fit the editor area while focused and stay out of sight while unfocused, as the sibling input controls do.

Today m_edit is only moved between m_editLocation and m_emptyLocation in the focus handlers. Nothing updates those positions when the control is resized, so the cached locations go stale. I'll override OnResize so that after the base call it returns early if m_edit is null. Otherwise it recomputes both locations through PlaceEditor and sets m_edit.Location to the editor location if Focused, or to the hidden one if not. The time, color, calculator and numeric controls get the same override against their own fields, except that the calculator also keeps its box in place while its drop-down is open. Putting this in OnResize beats doing it in paint, because the layout is right before anything is drawn.

I'll also override OnVisibleChanged to set m_isVisibilityChanged before calling base, so the next paint after the control is shown puts the edit box back in place. A test should check that while focused the inner box lies inside ClientRectangle, and that after focus moves away it no longer intersects the control.